The blast tests in the fish game suite are brittle. They expect the room's "Blasts" line to be updated the moment the blast ack arrives. They also rebuild the payout by hand, assuming exactly one fish dies and a fixed formula for the win and credit. The tests should check only what the blast guarantees, so they stop breaking whenever the server's kill or payout rules change.

Today the first test waits for "Info/Blast" to start with "0:1 won" and then checks at once that "Info/Blasts" reads "Blasts " plus that text. The ack and the room-wide blast push are probably separate messages, so the push can land after the ack and the check races. I will wait for the "Blasts" text to match instead, as the test already does for the bullet list, rather than adding a sleep. The second test reads m_sBlastResult and requires m_vecDieFishInfo.Single(). It then checks m_iWin against 10 * (2 + fish index) and m_iCredit against 100000 - 10 + m_iWin. That ties the test to one kill and one pay table.

The invariants I care about are that at least one fish dies and that the credit the client receives equals server.GetMoney("player1"). The second is stronger than the old arithmetic, because it also catches the client and server disagreeing. I keep the check that "Info/Blast" shows "0:1 won" plus r.m_iWin. Several fish dying in one blast is the edge case that Single() rejects. Other tests may carry similar fixed-payout assumptions and still need a look.